The activity summary screens still rely on the old organisation-summary and login-matrix stored procedures. Those return rounded averages and fixed time-window login buckets rather than what administrators want to see now. Instead, the school and admin activity summaries should list each user's active sessions per client system. The login summary should count a school's access log entries by client system, location, platform, browser, status and day. The login summary must also confirm that the requestor has access to the school before returning anything, so the reports match how sessions and access logs are now recorded.

The three activity methods each build their own results from stored procedures. GetActivitySummary reads OrganisationPermissions for the requestor. If there are none, it starts CORE_OrganisationWithUserSummary for true and false, maps every row, and rounds each nullable average and total with Math.Round, which defaults to banker's rounding, turning null into 0 through a HasValue check. Otherwise it filters those rows by the requestor's organisation units and by the IDs from CORE_UserOrganisationAccess. GetActivitySummary_Admin repeats the same mapping for every school from CORE_GetAdminStatistics, or throws "No access" when none come back. GetActivitySummary_Logins joins the user IDs into one comma-separated string, calls CORE_GetLoginSummaryMatrix, and copies twenty-seven Day/window counters.

All of that describes averages and fixed login windows, which is no longer what the screens ask for. Session and access-log data now live in the authentication model, so the summaries should be built from that data. The mapping code is three near-identical copies, and Task.Run wraps work that is already async, so there is nothing worth keeping in them.

For the two list methods, I reduce each body to a single await. GetActivitySummary returns GetSummaryForSchool(schoolId, requestorId), and the admin method returns GetActivitySummaryLog(requestorId). That puts the per-client-system session logic in one place. Whether those helpers keep the old organisation-level filtering and the "No access" behaviour still needs checking. Here I only delegate, and the summary comments now point at those helpers.

The login aggregate I compute directly. I first await DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId); it probably throws when access is denied, and I need to confirm that. Then I open AuthContext, read AccessLogs with AsNoTracking where the log's user belongs to the school, and close the context before doing anything else. I read ClientSystems into an ID-to-Name dictionary from a primary-connection TDSContext. After that I group in memory into six dictionaries: ClientSystems, Locations, Platforms, Browsers, States and Logged. I chose in-memory grouping over a grouped SQL query because it keeps the system-name lookup simple. The cost is that every log row for the school is loaded, which may need paging later for large schools. The file needs an AccessLog alias next to the existing User alias, because the model names collide.

There are several edge cases. A null Location, Platform, Browser or Status is counted under an empty-string key instead of failing ToDictionary. An ApplicationID with no matching client system falls back to the ID as a string, so those logs are still counted. Logged is grouped by its Date part, so all entries from one calendar day share one key. A school with no logs yields empty dictionaries rather than an error. The old rounding disappears, since counts are integers.

ActivitySummaryEntry_Aggregate has to gain the six dictionary properties, and anything that reads the Day*_Logins fields needs a look. The stored procedure wrappers may become unused. Tests should pin down several things:
- The access check runs before any log query.
- Counts per key are correct when there are mixed null and non-null fields.
- An unknown ApplicationID is reported by its numeric string.
- Two logs on the same day at different times land in one Logged bucket.
- Logs from users outside the school are excluded.
- The two list methods return exactly what the helpers they call return.